Two problems in the main window. First, when the user switches language, the tree loads the other language's menu file. The file watcher still follows the old file, so outside edits to the newly loaded file are not picked up, and edits to the old file may still reload the tree. The watcher should always follow whichever menu file is currently loaded. Second, when the user clicks Esci to exit, the tray icon can stay behind in the Windows tray. It should disappear when the application exits.

Today the constructor sets the watcher's Path and Filter once from Global.xmlFileName, after fillTreeView, and only if the name is not empty. The language click handler calls repaint and fillTreeView, which loads the new language's file, but it never touches the watcher again. The watcher keeps pointing at the file loaded at startup. I'll move the watcher setup into one private method and call it from the constructor and again right after fillTreeView in the language handler, so both paths behave the same.

Re-pointing a watcher that is already running needs care. Under Mono a running watcher keeps the filter it started with, so changing Filter on a live watcher does nothing. The method will turn EnableRaisingEvents off, set Filter, then set Path, and turn it back on. The empty-name guard stays, so with no file loaded the watcher is left alone. The test needs to switch to an English file in the same folder, then check two things: a write to the old Italian file does not change the tree within a short wait, and a write to the English file does reload it, with Global.xmlFileName equal to the English path.

For exit, esciButton_Click hides the tree and calls Application.Exit. The NotifyIcon is torn down after the display has closed, and on Windows that leaves a ghost icon in the tray. Setting wipsNotifyIcon.Visible to false before Application.Exit avoids this. A test can run the form with Application.Run, call the handler on Shown, and assert two things: the loop ends before a timeout, and the icon is no longer visible.